A dead enemy can still be hit through its range trigger after it falls. Each extra hit on an empty health bar runs the death handling again and counts another kill. A dead gangster can also start walking along his spline again. Each enemy should count as one kill and stay where he fell.

Today ReduceEnemyHealth subtracts 0.2 from healthimage.fillAmount and runs the death block whenever the fill is at or below zero. It never checks isDead. The block destroys the Rigidbody and CapsuleCollider, but the enemy's range trigger survives, so later shots that strike it land on a corpse whose bar is already empty. Each of those shots runs the whole death path again, and the kill counter, probably GamePlayMenuHandler.EnemiesKilled, climbs once per extra hit. I could try stopping shots from reaching the trigger. The test scene setup turns off queriesHitTriggers, but that covers only physics queries such as raycasts. A direct guard on isDead is the reliable fix: only the first empty bar runs the death block. I'll also reword the comment, because the trigger remains and the enemy no longer takes body hits rather than no collisions at all.

The GangSterHandler walk branch turns the SplineController back on when the trigger clears, which moves a dead gangster. It needs the same isDead check. The test should kill two gangsters and hit one of them once more. It should then move the player away and assert three things: the Death state holds, the body has not moved, and the kill count stays at 2.